When I click Start Backup on the login window, the whole window freezes while it signs in to the mail server. The loading image never gets a chance to appear, and nothing repaints until the folder list comes back or the attempt fails. During that wait the button does not respond to clicks either. The IMAP connection also stays open after a failed sign-in and after the backup window is closed. I want the login window to stay responsive and show the loading image during sign-in, and the button to be unavailable until sign-in finishes. Connections should be released when they are no longer needed.

Right now StartBackupButton_Click shows the loading image through Invoke, which runs ShowLoading synchronously on the UI thread. It then calls client.ListFolders(true) directly on that same thread. That call is the sign-in check, so the message loop is blocked for its whole duration and the image is never painted. Every failure in that call, network errors included, ends in the "Incorrect Account or Password" box, and I keep that behavior. The client is never disposed. MainForm takes it along with the folder list and the demo flag, and ShowDialog returns without cleanup.

The fix is to make the handler async and await Task.Run around ListFolders. That keeps the existing try/catch shape and returns to the UI thread afterward, which is simpler than a BackgroundWorker or a manual thread plus Invoke. Once the handler yields, the user can click again. So ShowLoading disables startBackupButton, and both HideLoadingAfterFailure and HideLoadingAfterLogin enable it again; their doc comment needs updating to match. On failure I dispose the client before showing the message. After mainForm.ShowDialog() returns, I dispose the form and then the client. MainForm still holds the client while it is open, so the client must outlive the dialog. I should check that MainForm doesn't dispose the client itself or hand it to something that outlives the dialog.

Tests are harder now that PerformClick returns before sign-in completes. The SignIn helper has to pump Application.DoEvents until the dialog opens, with a bounded loop. It should also record whether loadingPictureBox is visible right after the click returns, and the success test should assert that. The failure test should also assert that the button is enabled again.